The method that pauses the WEB sequential lifecycle queue declares a response variable at the top, assigns it at the end, and returns it right away. This adds noise without purpose. Tidy the method so it returns its result directly, with the same behaviour and the same response.

The pause method holds `_sync` while it works out whether any lifecycle job item is still `Running` and whether the paused state actually changed. If it changed, it logs one of two messages. Afterwards it builds an anonymous object holding `success`, `paused` and a message that depends on `changed` and `runningItems`. That object goes into `responseMessage`, a variable declared at the top of the method, and is returned on the very next line. The variable is never read anywhere else, so it only adds a declaration far from where it is used.

I will drop the variable and return the anonymous object directly. The three message strings stay exactly as they are, and so does the return type `object`. Nothing about locking, logging or branching changes, so the result is the same in every case, including an already-paused queue and a pause while an item is still running. No callers need to change. A test should check that the returned message, and the `success` and `paused` fields, still match each case.